Single-record lookups with GetObjectFromTable each pass their own hand-picked LoadRules value: None, Global, Latest, Save, OnlyCurrent, and others. The load behaviour therefore differs from one caller to the next. Every one of these lookups should use one agreed, consistent rule.

In the scheduler, the code that builds a new appointment from a waiting list entry fetches the WaitingListDetail by this.waitingListDetailUid with ObjectContext.LoadRules.None. Elsewhere, similar lookups use LoadAndRefresh, Global, Latest, Save, OnlyCurrent, DisableValidation, PreferCache, UseCachedInstance, DeletedRecordNotAllowed, or a combination of SkipIfAlreadyLoaded and AddToRecentObjects. Because every call site picks its own rule, nobody can say what a primary-key fetch will return. I'm switching every caller to LoadRules.Preferred rather than keeping per-site choices, so there is one convention across the codebase.

The scheduler's schedule type is read from this fetched detail, so I need to check that Preferred still returns the stored WaitingListDetail as None did. That includes the null-start case, which falls back to now truncated to the minute. A test should create an appointment from a waiting list entry, once with a start and once without. It should assert that the schedule type and start time come out as before. I'll also check the null handling in the other callers.